When network GPS points arrive, the background loop checks the map control's home latitude from the worker thread and then makes two separate hand-offs to the UI thread: one to set home, one to draw the new points. The map's state should be read and changed only on the UI thread, in one consistent step per update, so home and the drawn points never disagree.

Right now the worker thread reads xnactl.homelat directly and compares it to the 53.474133 "home not yet set" marker. Only the calls to sethomelatlon and updateBATCHNetcontent are marshalled, and each goes through its own xnactl.Invoke. So the control is read off its owning thread. Between the two invokes the UI can process other messages, and it may see a new home before the points that go with it are drawn. I want one Invoke to wrap the homelat check, the home update and the batch update, so all map access runs on the UI thread as a single unit. Invoke is synchronous, so aoffset and gpsarray.Count can be read inside the delegate. The worker still advances aoffset after the call returns, and that keeps the "draw each point once" logic in order.

The local from/to capture then becomes unnecessary. One edge case: `to` is now computed on the UI thread. aoffset is reassigned later from a fresh Count. If gpsarray could grow in between, that range could slip, but this loop is probably the only writer, which I still need to confirm. A test should check that home moves only while the marker latitude is set, and that consecutive updates send contiguous, non-overlapping index ranges.